The feature wrapper for 0x8061 is hard to read. Its id is written as the decimal 32865, so a comment has to explain that it means 0x8061. Types from its own namespace are also spelled out in full. Make it read like the other cleaned-up feature classes, with no change in behaviour.

Today Feature8061Base stores FeatureId as 32865, and the doc comment says this is 0x8061. It also names garlanix.hidppio.Feature and garlanix.hidppio.DeviceBase in full, even though the class already sits inside namespace garlanix.hidppio. Feature8061 does the same with its base class and its constructor parameter. None of this is wrong, but the decimal hides the protocol id behind a comment, and the full names add noise. I'm tidying Feature8070 the same way, so this file should match it.

I'll write the id as the hex literal 0x8061, which is the same int value. Then I'll drop the comment's translation line but keep the warning that the field is public and mutable. I'm deliberately not making it const or readonly, because that would change the public contract for anyone who assigns it. The short names resolve the same way because the code is already inside garlanix.hidppio. A test only needs to check that Feature8061Base.FeatureId still equals 32865.